In the config migration helpers, the temporary string binding that reads a key's stored text is named `marker`. That name suggests a flag or sentinel rather than the value already saved under the new section and key. This is confusing to anyone reading or extending the migration code. Please rename it in both helpers so the code says what the binding holds. Behaviour must stay exactly the same.

Both migration paths bind a throwaway `Bind<string>` on the target section and key. They read its `Value` as the raw stored text and then `Remove` its `Definition`, which lets the typed `Bind` that follows take the key. In the first helper that text becomes `migratedValue`. In the second it is preferred over the old entry's serialized value when it is non-empty. The variable is called `marker`, but nothing about it marks anything. It is simply the stored text for the key, so `stored` fits the comment above it, "reads the stored text without type conversion". I'll rename it in both places and keep the paired `Remove` calls in step.

This is a pure local rename. The bind, the order of removal before the typed bind, the `IsNullOrEmpty` fallbacks, `copySourceIfMissing`, and the `oldTyped` reuse all stay untouched. No other file is involved and the name doesn't leak out of its scope, so nothing else has to change. No new test is needed. Any existing migration tests should still pass, especially one checking that a stored new-key value wins over the old-section value and one checking that an empty new key falls back to the old value.